In the pre-load screen logic, the result of the Pronto Soccorso sync is read by tuple position (Item1, Item3) and stored in a local called `debug_date`, even though it is the sync's success flag. A comment is needed just to explain which element means what. I want both the permission-granted and permission-denied paths to read clearly by meaning, with exactly the same navigation and alert behaviour as today.

Both branches of the location flow await `_dataSyncService.SyncProntoSoccorsoAsync(_lat, _lng)`, take `Item1` into a bool named `debug_date`, take `Item3` as `apiError`, and then call `SyncAslAsync` on every path. The granted branch opens the structure list when `debug_date` is true and `apiError?.Status` is not "MAX_ROUTE_LENGTH_EXCEEDED". The denied branch shows the "Funzionalità limitate" prompt when `debug_date` is false under the same status check. The only problem is readability. The variable name suggests a date or a debug value, and the positional access forces a comment saying that Item2 is unused.

I plan to read the elements by name, `syncResult.IsSuccess` and `syncResult.Error`, and rename the local to `isSuccess`. Since no other file needs to change, the sync method's return type probably already names its tuple elements this way. I still need to check that signature before relying on it. A named tuple keeps the `ItemN` aliases, so callers elsewhere are unaffected either way. Changing the service to return a dedicated result type would touch more code than this cleanup warrants. The comment in the granted branch should be reworded to talk about the success flag and the error rather than item numbers.

The behaviour must stay identical. Both conditions keep their exact form, including the null-conditional `apiError?.Status`, so a null error still counts as "not the route-length case". `SyncAslAsync` is still called unconditionally after the facility sync. A test should cover four cases: success with no error navigates; success with MAX_ROUTE_LENGTH_EXCEEDED does not navigate; with permissions denied, failure with a null error shows the settings prompt; with permissions denied, failure with MAX_ROUTE_LENGTH_EXCEEDED does not show the prompt.